When a state that sets up a UI button's click event is entered more than once, every entry adds another click handler to the same button. One tap then raises the event several times, and the machine skips straight past the state it should stop in. A tap should raise the event exactly once, however often the state has been entered.

Today SetUIButtonAction subscribes a fresh lambda to viewModel.OnClick on every entry, and then calls Finish(). The button view model outlives the state, and a lambda cannot be unsubscribed later, so handlers pile up. The comment already admits this: entering twice means two events per click. I will use a named instance method, OnButtonClick, that raises onClickEvent. Before adding it I remove it from OnClick, which makes re-subscription idempotent for this action instance. I am deliberately not unsubscribing on exit. The action finishes at once, and the click has to keep working after the state is left, for example from a waiting state that transitions on CLICK.

The test shows the button without destroying it on exit, then sends SET twice so the Set state is entered twice, then taps the button once. With a single handler, one CLICK moves Waiting to Clicked. A duplicate would fire CLICK again and move on to ClickedTwice, so I assert the active state is Clicked. The comment needs rewording to match the new behaviour.